The document class has several spots where local variables carry vague or misleading names: `tempr` in the readiness check loop, `fix` in the data patch id fallback, and `del` for a document queued for import. There is also a redundant `as object` cast when removing interfaces. These make the code harder to read and review, and `del` in particular suggests deletion when nothing is deleted. I want these cleaned up so that names say what the values are. The behaviour of readiness checking, patch lookup, import queuing and interface removal must stay exactly the same.

The readiness loop walks `readyableItems`, a list of weak references. It casts each live target to `IReadyable` and stores it in `tempr`. That value is then used for profiling labels, the disposed check, the skip for `Dataset`, and the debug console line that prints the type and, for `Content.Content`, its id. The data patch lookup falls back to an id with "event" replaced by "image". It builds that id in two steps through a mutable `fix`. The import queuing wraps a processed URL in a `DocumentToImport` called `del`. None of these is a bug. The names simply hide intent, and `del` reads like "delete" or "delegate".

I'm renaming rather than restructuring. `tempr` becomes `readyable`, which matches the interface. `fix` becomes `imageId`, declared as a string and assigned in a single expression. `del` becomes `documentToImport`. Restructuring the readiness loop, for example pulling the Dataset skip before the profiling start, is tempting. But it would change when `P.F.Start` and `P.F.End` pair up, so I leave the control flow exactly as it is. Each existing `P.F.End(); continue;` path stays intact.

The `RemoveInterfaces(obj as object, true)` call drops the cast. Any reference converts to object implicitly, so the `as object` adds nothing. I should confirm there is no overload of `RemoveInterfaces` that a different static type would select instead. If there were one taking the more specific type, dropping the cast could change which overload binds. I'll check the overloads before relying on this. The other renames are purely local and touch nothing outside their blocks, though other files are being tidied similarly and need the same care.

Testing should confirm that behaviour is unchanged. Disposed items and Datasets still never block readiness, and a non-ready item still sets `foundOneNotReady`. An id containing "event" with no exact match still resolves to the "image" variant, and a miss still returns null. A queued URL is still normalised through `ProcessUrl`, so `IsDocumentOnImportList` still matches it.